The serial receiver should only report device frames that really start with the 0xFE header. A run of 67 bytes that has no header but happens to end in 0xFF must not be reported as a frame. Otherwise noise or a partial stream can show up as real device data. Every byte must still reach the raw byte listeners as before.

The existing serial test feeds a good frame, a frame with a broken tail, a frame cut off by a new 0xFE, and a second good frame. It checks that every byte is reported raw and that only the two good frames come out. It never covers a block with the right length and the right 0xFF tail but no 0xFE at the front. I suspect the frame assembly can accept such a block, probably because it checks length and tail and not the first byte. The receiver code needs a look, so that a frame is only opened on 0xFE and a finished frame is only reported when it begins with the header.

For the test I build the headerless block from DeviceFrame(0x55) with the first byte dropped and 0xFF appended. That gives 67 bytes ending in 0xFF. I type it between the bad tail and the cut frame. The byte count and the raw byte sequence must include it. The frames must still be exactly first and second. Placing it before the cut frame also checks that the parser picks up again cleanly at the next 0xFE.